Logging stops at the real-time debug level, and there is no separate category for registers that matter most when choosing how to sample. A further, more verbose log level and a way to mark important registers are needed. The unused FatekPLC import should also go, so the file no longer depends on it.

The log level enum tops out at LOG_LEVEL_DEBUG_RTIME = 5, so the most detailed tracing shares a level with real-time debug output. I am adding one more level after it, numbered 6, so it sits above everything else and is only emitted when logging is pushed to the very top. The register sampling enum runs from REG_SAMPLE_NEVER through REG_SAMPLE_ALWAYS. Rather than adding a new sampling mode that every switch over the enum would have to handle, I am making REG_SAMPLE_IMPORTANT an alias equal to REG_SAMPLE_ALWAYS. That gives a clearer name for important registers while keeping their behaviour the same as always-sampled ones.

There is a catch with the alias: a switch with separate cases for both names will not compile, and reflection or ToString may print either name for the shared value. Code that does that still needs checking. I am also dropping the unused FatekPLC using directive. A test should check that the new log level is greater than LOG_LEVEL_DEBUG_RTIME, and that the important and always sampling values compare equal.